Flicking a card tile upward in the deck list does nothing. The tile's flick detector stays disabled so it doesn't fight the list's scrolling, and the list hands its vertical drags over to it. But the detector ignores anything it receives while disabled, so those handed-over drags never report a flick. A drag handed over this way should be tracked like any other and report its end and any flick.

Right now `UIFlick.OnBeginDrag` returns early when `enabled` is false. `OnEndDrag` checks `_isTracking`, clears it, raises `onEndDrag`, and then also returns when disabled, before it measures the distance against `_threshold`. Unity only calls handlers on enabled behaviours, so these guards do nothing against the engine. Their only effect is to reject the explicit hand-off from the list. I could enable the component instead, but then the engine would send it every drag on the tile, horizontal ones included, and it would compete with the list's scroll. Keeping it disabled and dropping both guards means the only drags it sees are the ones deliberately passed in. The `_isTracking` check still stops an end that arrives without a begin, and every tracked drag still raises `onEndDrag`, which the arena pick card waits for. The class summary and the `onEndDrag` comment still describe the old "while enabled" rule, so they need rewording.

The existing deck test hid this bug. It forced `flick.enabled = true` and called the flick directly. It should instead deliver begin, drag and end the way `ExecuteEvents` does: only to the tile's active and enabled handlers, gathered before any of them is called. The begin carries a vertical first delta, and the end is 100 points up, which probably clears the threshold. The test should pin down that the owned card's positive flick reaches the deck logic through the list's hand-off.